The `IClsDataDefinition` interface has been reshaped, and the SwitchSyncScheduleLastRuntime table definition no longer matches it, so it will not compile. The interface now names its members `TableOrViewName` and `DataFields`. It also expects `GetMetaProperties`. It no longer declares `Description` or `VisibleToUser`. This class needs to satisfy the current interface again so that code using it through `IClsDataDefinition` keeps working.

Right now SwitchSyncScheduleLastRuntime binds `TableName` to `IClsDataDefinition.TableName` and `DBFields` to `IClsDataDefinition.DBFields`. It also declares `Implements` for `Description` and `VisibleToUser`. Its `GetMetaProperties` is a plain `Public Shadows Function` with no interface binding. The interface now exposes `TableOrViewName`, `DataFields` and `GetMetaProperties`, and probably no longer has `Description` or `VisibleToUser`. Each of those mismatches is a compile error.

I could rename the class's public members to match the interface. Instead I keep the names `TableName` and `DBFields` and only retarget their `Implements` clauses. VB allows a member to implement an interface member with a different name, and existing callers that use the class names directly stay untouched. `Description` and `VisibleToUser` keep their bodies and stay public, minus the `Implements` clause. `GetMetaProperties` stays `Shadows` and gains `Implements IClsDataDefinition.GetMetaProperties`.

The same edit is needed in every class that implements the interface. SwitchSyncScheduleDetail, SwitchSyncScheduleMain, the preventive-maintenance association classes and the action-key schema class are among them, and others still need a look. Any caller reading `Description` or `VisibleToUser` through the interface also needs checking. A test should confirm that `TableOrViewName` returns `TblName` and that `DataFields` returns the same cached collection on repeated reads.